When the golden-bricks power-up is cast at level three, the sky should darken while the effect plays and then return to its normal colour. The cast must also finish properly, so that ordinary perks such as the Undo boost work again and cost mana afterwards. Nothing currently checks this behaviour, so a regression would go unnoticed. A regression test is wanted that covers it.

The power-up tests already cover lower-level casts. One of them ends by checking that Mana drops by one and that BricksInTower is 0, which shows the existing pattern of observing effects through GameHarness.Vars. The level-three path is different because it drives the background SkyGradient, so it has extra ways to fail. The sky can stay dark, the DARK_SKY_DONE event may never fire, or CAST_EFFECT_COMPLETE may never be raised. If the cast never completes, the game is probably left in a state where perk buttons do nothing. That is the failure that would hurt players most.

I'll add a test that sets UpgradableGoldenBricks to 3 and records the sprite colour of BackgroundParallax/Sky before tapping. After a short run the colour should differ from that baseline. Then, with a bounded wait for CAST_EFFECT_COMPLETE, that event and DARK_SKY_DONE must both appear and the colour must be back to the baseline. Finally I wait for a BRICK_PLACED, click the Undo button and assert that Mana drops by one, which proves perks respond again. I compare against the recorded starting colour rather than a hard-coded value so the test doesn't depend on the gradient's configuration.